The mission progress for objective 15 (upgrade a power-up to level 2) should show the player's highest upgrade level. When two or more power-ups tie for the highest level, for example burrito and board both at 1, the progress does not show that level. It should also count when levels tie.

In MissionsManager, the progress for this objective reads the burrito, board and double-score upgrade levels. It returns the one that is strictly greater than both others. Every comparison uses a strict >. So when the top two levels are equal, no branch matches and the code falls through to whatever follows the chain, probably a default that is not the real level. I could rewrite this as a plain max. The smallest fix is to make the first two branches use >=, so a tie goes to the burrito or board branch, which return the same value anyway.

I checked the edge cases. If all three levels are equal, including all zero, burritoLvl is returned. If score ties with burrito or board at the top, one of the first two branches catches it. The strict third branch is then reached only when scoreLvl is strictly the highest, so the fallthrough after it is probably no longer reachable. The test should raise burrito and board by one each, with objective 15 in slot 2, and assert that the progress is 1.